In level accuracy reporting, opening the window to pick a report schedule can show an empty or missing list. This happens when the scheduled reports list has not been visited yet, because the venue's schedules were never fetched. The picker should always show the current venue's schedules.

Right now the handler creates a SelectReportScheduleWindow and gives it _currentLocalState.ReportSchedules as it stands. That collection is probably filled only by the scheduled reports list view, so if the user goes straight to level accuracy reporting, it is still null. The dialog then has nothing to offer. The cause is an ordering dependency on another screen, not a bug in the window itself.

I'd rather not make the other view load eagerly or add a shared loader. The smallest fix is a lazy load right here. When ReportSchedules is null, I call _dashboardService.CallDashboardGetMethodSync on ReportSchedule/{_companyId}/{_locationId} and store the result as an ObservableCollection in the local state. Storing it there lets the list view reuse it later. A synchronous call fits because the dialog needs the data before ShowDialog. An empty but non-null collection is left alone, so it won't be refetched. Whether a stale collection from a different venue could stay in the state still needs checking. A test should confirm that with null schedules the endpoint is called once and the window receives the loaded items, and that with existing schedules no call happens.